When the dash move collides with an enemy, it stops at the point of contact, but the enemy takes no damage. The damage action is built and then thrown away. A collision during the dash should actually deal its damage after the movement finishes.

Right now the coroutine sets DestPos two units along the caster's Direction and subscribes to OnCollisionEnter2DAsObservable on the target's BoxCollider2D. Then it yields the move. When a collision passes the check in the callback, it pulls DestPos back to the target's current position and constructs an ActionUnit_Damage from input. That object is a local inside the lambda, though, so nothing ever yields or runs it. The stop works and the damage is silently lost.

I can't yield from inside the observable callback, so I'll hoist a damage variable above the subscription, null at first. The callback assigns it, and after yield return move I yield the damage only if it was set. That keeps the order as "move stops, then damage applies" and fits the existing yield-based action flow.

There are edge cases. With no collision, nothing extra runs. With several collisions, the last assignment wins, and only one damage action is yielded.

I should also check how the subscription's lifetime is tied to move.target through AddTo. It may outlive this move and fire later, which would assign to a variable that is no longer used.

A test should confirm that a dash into an enemy stops at the contact position and applies damage exactly once. A dash with no contact should apply none.